Agents that need to get into the office from outside don't reliably get there. A cop summoned by the office camera, or a hired follower trailing the player inside, can end up pressed against the building or stuck on furniture instead of coming in through the front door. They should walk around solid objects, never clip into walls, and enter by the door. This matters because camera alarms and followers are otherwise useless indoors.

At the moment, `Brain.WallsBetween` and the tile search in `FindPath` only care about `wallMaterial`. A tile with no wall counts as open, even when a solid object such as a television stands on it. So the straight-line check can decide the way is clear when it isn't, and the search can send an agent through tiles it can't actually cross. The result is probably an agent rubbing against an object near the office, never reaching the door. I want both checks to use one notion of "open": no wall, and no solid object from `gc.objectRealList`.

An object counts as solid when its collider exists, is enabled and is not a trigger. Doors are the exception. A closed door has to be walked into so it can be opened or knocked on, so closing it would break entry. I rebuild the set of object tiles on every call so moved or destroyed objects are picked up, and I index it by x + y * width. The agent's own tile must stay open even if an object shares it, otherwise the search could never reach the start. That holds for the corner-cut checks too, which now test objects as well as walls. The goal tile is seeded directly, and `WallsBetween` still skips pos's own tile, so walking up to a television keeps working.

The tests should walk each agent step by step. After every five steps they check that it never overlaps a wall. They also check that the cop comes within 0.7 of `FrontDoor`, that the follower comes within 1.4 of the player, and that both end up indoors.